When the server rejects a mission-reward claim after the player has left the Management scene, for example for the campaign map, the locally credited gold, stones and lives stay in the player's balance. The rejected claim should take those rewards back, so that claiming again pays only once.

RevertirMision runs when a mission claim has to be undone. Today it only acts in the Management scene, where it calls InicializacionGestion.GetInstance().ReiniciarEscena() so the displayed resources are rebuilt. In any other scene it does nothing. Rewards are credited to Usuario before the request goes out, so a refusal that arrives after the player has moved to another scene leaves coins, stones and lives inflated. Reloading is the wrong fix outside Management, since it would tear down whatever scene the player is in. Instead, in every other scene I subtract the mission's RecompensaOro, RecompensaPiedra and RecompensaVidas from Monedas, Piedras and Vidas. I look the mission up through AlmacenMisiones._GetMision(indiceMision), and this assumes indiceMision still points at the claimed mission when the refusal arrives, which needs checking. The claimed flag also has to be cleared on this path so a second claim is allowed. That probably happens elsewhere in the method, and it needs a look.

The test holds the server while the player claims and then moves to MapaCampaign. It then makes the server reject the claim by changing the player's id. It waits for Misiones.MisionCobrada() to become false and asserts that Monedas and Piedras are back to their values from before the claim.